The UI job tests for the editor have two gaps. The arrow-key move job only checks that the selected brick moved at all, so it would still pass if the step ignored the grid setting. It should check that the brick moves by exactly the current grid's step, and by the coarser step after the grid is switched to coarse. Separately, the hide tool (the L key) has no job at all. It needs one that clicks a brick, checks that only that brick is hidden, and checks that Ctrl+Z shows it again.

Today MoveByArrow selects everything, presses Left Arrow and only checks that Parts[0] moved a nonzero distance, logging the delta with Job.Say. A nudge of any size passes, including one that ignores Preferences.Instance.BelleMexConfig.GridType. That weakness is the whole problem. The job title says "by the grid step", but nothing holds the code to it. I'll compare the moved magnitude to GridType.UnitValueXZ() for whatever grid is active, then set GridType to GridType.Coarse, press again, and compare the second delta (position minus before minus the first move) to GridType.Coarse.UnitValueXZ(). Checking two grid sizes is what shows the step really comes from the setting rather than a constant that happens to match.

Using == on float magnitudes is strict. It probably holds for an axis-aligned move by an exact unit value, but if it turns out flaky I'd switch to a tolerance. The job changes the grid preference and doesn't restore it. That may leak into later jobs unless Discard or the harness resets preferences, which still needs a look. The Ctrl+Z check stays as it is and now only expects the position to return to before, presumably undoing both moves. I'm not yet sure whether one undo reverts both arrow presses or whether each press is a separate step. Running the job will tell.

For the hide tool I'll add a HideTool fact running HideByClick. It presses L, points at part 1, clicks the viewport, then checks that Parts[1].IsHided is set while Parts[0] is not, so a click that hid everything would fail. After Ctrl+Z it checks that Parts[1] is visible again, and ends with Discard() like the other jobs. This only uses existing helpers, so no other file needs changing.